Some book names resolve to the wrong book. A query such as "philem 1:5" comes back as Philippians. The Spanish name "Apocalipsis" is read as Psalms instead of Revelation. When Psalms is translated from its English name to Spanish, the full name stays "Psalms" instead of becoming "Salmos". Each of these names should resolve to its own book, and Psalms should have its Spanish name like the other books. Wrong matches send users to the wrong scripture with no error shown.

ReturnBookName_ByAbreviation_Contains walks a long chain of Contains checks, and the first match wins, so the order of the checks decides the result. "philemon" contains "phil", and the Philippians test sits well above the Philemon test, so Philemon is never reached. In the same way, "apocalipsis" contains "ps", and the Psalms test runs long before the Revelation test at the end of the chain. Separately, the Spanish translation function returns "Psalms" as the full name where every other book gets its Spanish form.

I fix this by reordering the chain rather than rewriting it as exact-key matching. The chain's substring style is what lets partial and Spanish input through, and replacing it would risk many other lookups. The Philemon test moves just above Philippians, and the Revelation test moves just above Psalms. Moving Revelation that far up means every book tested between Psalms and Jude is now tested after "rev" and "apoc". I still need to confirm that none of those names, in English or Spanish, contains either string. The Proverbs name "proverbs" does not contain "rev". "filemón" does not contain "fili", so Spanish Philemon was already safe.

In the Spanish function, only the full name becomes "Salmos". The abbreviation stays "Ps", because ReturnChapterName strips the abbreviation from the query and the book lookup knows Psalms only by "ps". Tests should pin down four things: "philem 1:5" gives Philemon, chapter 1, verse 5; "Apocalipsis" gives Revelation; Psalms translated to Spanish gives "Salmos"; and "ps 23" still resolves to Psalms.